The chat message-sending code is harder to read than it should be. The enterprise ID looked up for the recipient is held in an integer variable whose name ends in "str", which suggests it is a string. It is also declared with a throwaway zero and only assigned on the next line. Separately, the IM message builder copies the message text into a second local that differs only in capitalisation. Both chat send paths should read clearly, with the ID named for what it is and no redundant aliases. Nothing the user sees should change.

Right now the send path reads `EnterID` from `TBL_User` by name and converts it with `Convert.ToInt32`. It stores the result in `enteridstr`, which is declared as `int` and first set to 0. That value is then used several times: in the `FindAll` lambdas over `AdminPage.wbvi` to pick up the session ID and user ID; concatenated into the `update web_vistor set tempmsg=''` statement; in the locked remove-and-re-add of the matching visitor entry; and finally assigned to the outgoing chat message's `EnterID`. The "str" suffix on an integer misleads anyone reading the concatenation into the SQL text or the lambda comparisons. The initial 0 is dead because it is overwritten straight away.

My fix is a rename to `enterid`, declared and initialised in one statement from the same query. I considered keeping the two-step form in case the zero was meant as a fallback. It cannot act as one, because the assignment is unconditional and any failure in the lookup throws before the variable is used. I also considered changing the type, since the name hints that a string was once intended. But apart from being formatted into the SQL text, every use either compares against `a.EnterID` or assigns to `ms.EnterID`, so `int` is clearly right and only the name was wrong.

The IM message builder has a similar wart. It sets `string Content = content;` and then uses `Content` only once, inside `HttpUtility.JavaScriptStringEncode` when building the `msg` part of `ImMsgstr`. C# is case-sensitive, so this is a real second variable rather than a typo. Using `content` directly removes the alias without changing the encoded output. Before deleting it, I need to confirm that nothing later in that method still refers to `Content`. Otherwise the build breaks.

The same `enteridstr` pattern appears in the other send path, the one that resolves the enterprise ID from `ToUserStr`. I want both paths to use the same name so they can be compared side by side. There I make only the same rename and merge the declaration with its assignment. I leave the query text and the other statements exactly as they are, so the change stays purely cosmetic. After renaming, I should search the project for any remaining `enteridstr`.

For edge cases: the lambdas capture the local by reference, but the variable is still assigned once and never changed, so what they capture is the same. The `Enterid=` concatenation formats an `int` in both versions, so the SQL sent is identical. If the user lookup returns no rows, the `Rows[0]` access throws inside the existing `try`, as it does today. The rename has no effect on that path.

Since behaviour should not change at all, a test mainly needs to show that the output is the same. For a known visitor and enterprise ID, the stored chat message should carry that exact `EnterID`, `SessionID` and `Userid`. The visitor entry's `TempMsg` should be cleared when the send type is 1. The JSON built for the IM message should contain the content escaped by `JavaScriptStringEncode`. That includes quotes and newlines, which shows that dropping the alias did not skip the encoding.